The SMTP authentication enum members are named inconsistently across the code. The same user/password sign-in is called LOGIN, USERNAME_PASSWORD, USERPWD, USER_PASS or AUTH_TYPE_BASIC depending on the project, and "none" is NONE, KEINE or AUTH_TYPE_NONE. All of them should use one name for each meaning, so the code builds and reads consistently.

In this escalation dialog, the user/password case is checked as AUTH_TYPE.LOGIN in three places. The first is the load path, which restores only that type into cbAUTH_TYPE. The second is the validation switch, which returns false when txtBenutzer or txtPasswd is empty. The third is the switch that sets bValue to true to enable the credential fields. Other projects refer to the same meaning under other member names, and the shared AUTH_TYPE enum is being unified to NONE, AUTH_LOGIN and OAUTH2. Once that happens, LOGIN probably no longer exists and this file stops compiling. I'm renaming the references to AUTH_LOGIN. I'm not adding aliases on the enum, because aliases would keep the confusion going.

The behaviour stays the same: still only the user/password type is restored into the combo box, and NONE is already correct. The persistence code, the ActivityLib mail activity and the common SMTP control switch over at the same time. Stored values are cast from integers (SMTP_AUTHTYPE), so I still need to check that the numeric value of AUTH_LOGIN matches what existing rows hold. A test should load settings saved with user/password auth and confirm that the combo box selection, the enabled fields and the empty-credential validation still work.